The line-of-sight profile chart does not rescale its axes when a new profile is computed. The X maximum and Y minimum/maximum are updated internally, but the bound chart is never notified, so it keeps the old range and can clip or squash the new profile. The axes should follow each new profile.

Right now the update routine runs on QueuedTask.UIScheduler and computes ChartGridIntervalY from GridIntervalY through the property setter, which raises PropertyChanged. The three axis bounds are assigned straight to their backing fields: _chartAxisMaximumX from Math.Ceiling(TargetX), _chartAxisMinimumY from Math.Floor(minY), _chartAxisMaximumY from Math.Ceiling(maxY). Nothing tells the binding that ChartAxisMaximumX, ChartAxisMinimumY or ChartAxisMaximumY changed, so the chart keeps whatever range it first read. The field comment even admits these bounds "raise none", so the gap is documented but still wrong.

I'll send each bound through SetProperty with its backing field and the property expression. SetProperty probably raises only when the value actually differs, which suits repeated updates with the same range. I could call the public setters instead, but I haven't checked whether they exist or do extra work, so SetProperty on the fields is the narrower change. I also need to update the comment so it no longer says these bounds skip notification. A test should run two profiles with different target distance and elevation range and assert that PropertyChanged fires for all three bound names with the new ceiling and floor values. It should also check the flat-line case, where minY equals maxY.